The stopwatch card's lap graph opens in the Speed view, not the fastest-lap view that the other stopwatch cards now use. Its first-appearance page tracking is also skipped only for UserSelect connections. It should be skipped for demo sessions, so demo use does not count as real stopwatch activity.

Right now the card builds its CasioStopwatchGraphView with DisplayType set to StopwatchGraphDisplayType.Speed. On first appearance it sends the Adobe stopwatch-mode tracking whenever LastKindOfConnection is anything other than KindOfConnection.UserSelect. Three of the four sibling stopwatch cards are moving to FastestLap as the default graph; the fourth is moving to TargetTimeLap. Their first-appearance tracking is being gated on KindOfConnection.Demo, so this card is now the odd one out. Excluding UserSelect also means demo sessions are still reported as real stopwatch use.

The fix is to switch the default display type to FastestLap and compare against KindOfConnection.Demo, matching the others. I'm leaving the mIsFirstTime guard and the rest of the analytics block alone. I should still check whether UserSelect is still used elsewhere, since it may now be unused. A test should confirm that the graph starts in FastestLap, that no tracking fires when the last connection was Demo, and that tracking still fires once for other connection kinds.